The court activity view model sets its four date fields to "not applicable" by default. That value comes from an older qualifier vocabulary that the rest of the investigation package is moving away from. A new court activity's occurred and scheduled dates, start and end, should begin with the current "not available" qualifier. That way defaults match the other view models and what the date editors and storage expect.

In SetDefaults, the court activity view model resets its participants collection. It then creates DateOccurredEnd, DateOccurredStart, ScheduledDateEnd and ScheduledDateStart via FuzzyDateTimeOffset.CreateWithDefaults, and sets each DateQualifier to FuzzyDateTimeOffsetQualifier.NotApplicable. Sibling view models are being moved off similar legacy members. NullUnknown, UnknownFull and UnknownPrecisionTimePeriod become Unknown, Never becomes ToBeDone, Exact becomes On, and PostTimeRange becomes After. That points to the qualifier enum being reduced to a smaller, clearer set. NotApplicable here should map to NotAvailable. I keep the same pattern of creating each object first and then setting the qualifier, in the same order. Assigning the qualifier before the property is created would dereference null on a new instance. Routing it through ChangeProperty is not what the other view models do.

Subclasses inherit these defaults through base.SetDefaults. This probably includes the new DetentionHearingViewModel, whose CreateWithDefaults sets IsLoading around SetDefaults. I still need to check any code that compares qualifiers against NotApplicable, along with serialized or persisted values, mappings and resource strings tied to the old name. A test should create a CourtActivityViewModel, and a derived hearing, through CreateWithDefaults. It should assert that all four dates are non-null, are distinct instances, and carry NotAvailable.